Directional valve conversion fails silently. When any step throws, for example because of a duplicate visible connector number, the rest of the conversion is abandoned and the caller gets no error. It just finds the valve without its "directional-valve" tag. Callers need the failure reported so they can act on it.

Today the directional valve conversion runs inside a try whose catch is empty. The type tag `_f526_ = "directional-valve"` is set last, so any exception leaves the component untagged. One example is `cons.Add(con._f2d74_, con)` throwing on a duplicate connector number for a visible connector. The comment there already warns that this abandons the rest of the conversion with no message. The outcome is a half-converted component that looks like a normal one to whoever called us. I could remove the try entirely and let the original exception propagate. Wrapping it in an `InvalidOperationException` with the message "Directional valve conversion failed." and the original as inner exception keeps the root cause and also says which conversion broke.

The comment near the connector dictionary needs to say the catch now reports the failure to the caller. Callers of this method probably need a look: they may assume it never throws. A test should feed a valve with two visible connectors sharing a number. It should then assert that an `InvalidOperationException` is thrown, that its inner exception is the dictionary's duplicate-key error, and that the tag stays unset.